The cell's text-and-image setup method adds its image view by checking the subview count again after the view is already configured, which reads as if a view could be added twice. It should plainly add the view only when creating it. The file also imports an unused namespace.

Right now the method takes the first subview of ImageCell as a UIImageView, or creates a new one when there are none. It then sets the image and sets the frame to ImageCell.Bounds. Only after that does it test ImageCell.Subviews.Length == 0 again to decide whether to call AddSubview. This works, because the count cannot change in between. But the add is tied to a second count check instead of to the creation, so a later edit that touches the subviews in between could break it without anyone noticing. I want the add to happen exactly where the new view is made. Starting from null and adding the view when it is still null ties the two together. Configuring after the add is fine, since setting the image and frame does not depend on order.

The reuse path, where the existing first subview is cast to UIImageView and updated, keeps behaving as it does now. Nothing in the file uses System.Drawing, so I drop that import; the frame comes from ImageCell.Bounds. A test should check two things. A fresh cell ends up with exactly one image view whose frame equals ImageCell.Bounds. Calling the method again on the same cell changes the image without adding another subview.